The "wait" command is handled inside the command handler next to tap, set, show and the rest, so it is treated like a command that changes the UI. Waiting should be run by the program's own loop instead, with the same user-visible behaviour for scripts that use it.

Today the "wait" case in Host's command switch parses w[1] as a float with the invariant culture. It calls Engine.RunUntil(() => false, s), which runs simulated frames with a short sleep each so network replies can arrive, and then prints "waited s s". Because it goes through the same path as the other commands, whatever Host does after a command, such as listing the changed texts of the active UI, also runs after a wait. That probably is not the right place for a pure time advance. I will drop the case from Host and update the summary comment to say Program runs wait. I will not keep a second copy in Host, because two handlers would drift apart.

Program must now recognise "wait" before it hands a line to Host. Otherwise the line would reach whatever Host does with unknown words, which still needs a look. Program should keep the same parsing, so "wait 0.5" works on any locale, and it should keep the same "waited …" output so existing transcripts still match. A missing argument failed before when w[1] was indexed, and how Program reports that still needs a look. A test should check that "wait" still advances the engine, still prints the same line, and that quit still works.